In grabber camera mode the camera climbs steadily upward. Every frame it adds the vertical offset again on top of its current height. The camera should keep the height it had when grabber mode began and move only horizontally toward its goal, so the view stays stable.

CalcGoalPosition starts from the camera's current position. It sets x and z from the player's position, reaching toward the target but capped by maxDistanceToPlayer along directionToTarget. It keeps the camera's own y, then adds the whole offset vector. That current y already includes offset.y from the previous camera mode, so each call adds offset.y again and the goal rises without limit. The doc comment even describes this as intended. I will add only offset.x and offset.z and leave y alone. Recomputing y from the player's height plus offset.y is another option, but the intent here is to keep the height the camera already has rather than compute a new one.

I will rewrite the summary comment to match. The key test checks height: take a camera that has settled with an offset of (0, 1, -5), switch it to grabber mode toward a box, run for a while, and assert that its y has not changed while x and z have moved.